Loading a cached connection configuration can fail, or at least does needless work, because the "is online" attribute is checked as a boolean and the result is thrown away. An absent or unusual value should not break loading. The raw value should simply be kept as read.

In both places that read the DBCONNISONLINE attribute, the node-based reader and the document-element reader inside the do/while(false) block, the code copies the attribute's string into online and then calls ParseBoolFlag(online). Nothing uses the return value, so the call changes nothing unless it has a side effect, and most likely that side effect is throwing on an unparsable value. When the attribute is missing, online keeps whatever it was set to earlier, possibly null or empty. That could also make the parse fail, even though the missing attribute is otherwise allowed. I still need to confirm what ParseBoolFlag does with such input.

I'd rather drop both calls than add a try/catch or store the result somewhere. Nothing downstream in these readers consumes a parsed boolean, and online stays a string either way. The do/while(false) block can remain as it is. A test should load configs with DBCONNISONLINE missing, empty, and set to a non-boolean word, and check that loading succeeds and that online holds exactly the text read, or its earlier value when the attribute is absent.